Game settings loaded from the settings data break on devices whose locale uses a comma as the decimal separator. Decimal values such as a fall velocity of "0.05" may throw on those phones or be read as the wrong number. That changes fall speed, vanish and shuffle timings, time limits, bonus times and the enemy lottery probability. It also makes the game behave differently depending on the player's language settings. Every decimal setting should be read the same way on all devices, with a dot as the separator, whatever the system locale is.

The settings loader in GameSetting walks through id/value pairs and assigns each one to a static field. Integer settings such as RENSA_NUM_RULE, CONTINUE_JUDGE_N1 and MAX_SCORE go through int.Parse. Fractional settings go through float.Parse with only the string argument: FALL_VELOCITY, FALL_TWEAK, VANISH_TIME, RENSA_VANISH_TIME, SKILL_CROSS_VANISH_TIME, SHUFFLE_TIME, SHUFFLE_X, SHUFFLE_Y, TIME_LIMIT, FIVER_TIME_LIMIT, TAP_SUB_TIME, ADD_BONUS_TIME, ADD_FIVER_TIME, CONTINUE_ADD_TIME and SUB_ENEMY_LOTTERY_PROB. A comment at the FALL_VELOCITY branch already names the risk: float.Parse uses the current culture.

That is the root cause. The data is authored with a dot decimal separator. On a device set to a comma-decimal culture, the current-culture parser either rejects "0.05" or treats the dot as a group separator and yields a very different value. Either way the gameplay timings depend on the player's locale, which is unrelated to the data.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse call here, and add the System.Globalization using so the name resolves. I'll also rewrite the FALL_VELOCITY comment so it states the current behaviour and no longer describes a problem that will be gone. Another option is to set the thread's current culture to invariant once at startup. That is broader than needed and affects formatting elsewhere in the app. Another is to swap commas for dots in the string before parsing, but that is fragile and misreads any value that really contains a group separator. Naming the culture explicitly at each parse site is local and obvious, and it matches how the value is authored. I'm keeping float.Parse rather than moving to TryParse, so malformed data still fails loudly, as it does today.

On edge cases: with the invariant culture, a value written with a comma, such as "0,05", will no longer be accepted on comma-locale devices. It is probably either rejected or misread, depending on the number styles used. The settings source therefore has to use dots consistently, which I believe it already does. Plain integers written in float fields, such as a time limit of "60", parse the same as before. Leading or trailing whitespace is handled the same way as before, since only the culture changes.

I'm leaving the int.Parse calls as they are. With default styles they accept only digits, an optional sign and surrounding whitespace, so locale rarely matters for them. Passing the invariant culture there too would be harmless and could be a follow-up for consistency. I should search the rest of the project for other culture-dependent float.Parse or ToString calls on data that travels between devices, such as saved scores or server payloads. That still needs a look, though nothing in this file depends on it.

A test should set the current culture to something comma-decimal, for example de-DE or fr-FR. It should feed the loader a FALL_VELOCITY of "0.05" and assert the field equals 0.05f within tolerance, with no exception. It should repeat the check for one or two other float settings such as SUB_ENEMY_LOTTERY_PROB. The same input under en-US should give identical results. It would also help to confirm that an integer setting like MAX_SCORE still parses under the comma culture.